The entity classes that read and write IFC STEP lines, such as IfcStructuralLinearAction, IfcStructuralPointAction, IfcBuildingElementPart and IfcRegularTimeSeries, call the parse and format helpers by bare name. Within a single method, some calls are qualified with ImportIO and others are not. This makes it unclear which helper actually runs, and it ties every entity to whatever happens to bring those names into scope. I want every one of these calls to point explicitly at the shared ImportIO helpers. Parsing, error messages and the written output must stay exactly as they are today.

The reading factory of IfcStructuralLinearAction walks data from index 1 to 11. Index 0 is the GlobalId, which the caller has already handled. For each index it takes the token, or "$" when the index is at or beyond data.Count. It then calls TryFromIfcString to get an Entry of the right type. On failure it clears goodRead, reports through Messages.Handle with the entity name, ToIfcString(id) and the offending text, and substitutes a Null entry. Both TryFromIfcString and ToIfcString are called unqualified there. The serializer is mixed. It writes the entity id with a bare ToIfcString(IfcId), writes the GlobalId with global::ImportIO.ToIfcString, and writes everything else with ImportIO.ToIfcString or ImportIO.SelectToIfcString.

The problem is name resolution, not behaviour. The bare calls only compile because something puts those helper names in scope, probably a base class or a static import. The same class also has its own serialization method, which the ReferencedIfcIds neighbour suggests is an override of a base member. A bare ToIfcString inside that class is the kind of call that can bind to an unintended overload, or stop compiling if the scope changes. The serializer already qualifies most of its calls, so the bare ones are the odd ones out.

I could remove the bare calls by adding a static import of ImportIO to each file. That would keep the lines short, but it would leave resolution implicit, which is the fragility I want to remove. Instead I prefix every bare TryFromIfcString and ToIfcString with ImportIO. This matches the majority of calls already in the serializer, needs no new declarations, and makes each call site read the same way. I leave the existing global::ImportIO on GlobalId alone. It probably resolves to the same class, but I should check that no other ImportIO sits in the NotIfc namespaces, because that is the only reason the global qualifier would matter.

Nothing else about the reading logic changes. I keep the bounds check, written here as "1 >= data.Count ? "$"" and elsewhere as "1 < data.Count ? data[1] : "$"". I also keep the per-field fallbacks: IfcId.Null, the enum NULL members, and false for DestabilizingLoad. The message text stays as it is, including the "Ifc4x3Add2." prefix on enum type names. The existing comment about Name, Description and ObjectType going through SelectToIfcString stays accurate, because those calls are untouched.

The same pattern appears in IfcStructuralPointAction and IfcRegularTimeSeries under Ifc4x3Add2, and in IfcBuildingElementPart under Ifc4. Each uses its own local names (str, token, item) and its own success flag. All of them have to change together so no entity keeps relying on the implicit scope. Whatever currently supplies the bare names can only be retired once every entity is updated, and I still need to search the whole project for remaining bare calls before touching that.

A test should pin down behaviour that the refactor must not move. It should parse a complete IFCSTRUCTURALLINEARACTION line and serialize it again, checking the id prefix and the "= IFCSTRUCTURALLINEARACTION(" framing. It should feed a data list shorter than 12 entries and confirm the missing fields become Null without goodRead turning false. It should also feed a malformed token at one index and confirm goodRead is false, the field falls back to Null, and the reported message still names the entity, its formatted id and the raw text.